Parts of the chat and map-label code use cryptic, abbreviated local names: `cht` for a room toggle, `temarooms` for the sorted room dictionary, `te` for a region template, and a misspelled `updServicetemText` method. This makes the code hard to read and review. Rename them to clear, descriptive names without changing any behaviour.

In the rooms loop, `cht` holds either a freshly instantiated `ChatToggle` or the existing entry found in `_roomsMenu` by id. It then gets `init`, `muteChannel`, `unMuteFriend` and `activateToogle` calls depending on `isIgnore`, `isFriendLock`, the private room type and whether the room is the active one. The name says nothing about what it is. Calling it `toggle` matches its type and its role. The same problem shows up in the neighbouring code. `temarooms` is really the rooms ordered by type and then `created_at`, so `sortedRooms` fits. `te` is a `RegionTemplate`, so `region`. The private method `updServicetemText` is misspelled and should read `updateServiceMessageText`, and I have to rename both of its call sites with it.

This is a pure rename, so the logic stays exactly as it is. That includes the mute-state handling of `_curretChMuteState`, and I leave `activateToogle` alone because it is a `ChatToggle` member and renaming it would ripple into other code. Every rename is a local variable or a private method, so nothing outside these files should be affected. Still, I'll rebuild to make sure no reference is missed, and in the loop that means every use of the toggle is renamed consistently across both branches. No new test is needed. The existing chat and label behaviour, such as room order and mute and active-room state, should stay the same.